The SAF-T model is inconsistent about missing sections. Clientes and Fornecedores always come back as empty lists, but the chart of accounts, Produtos and Taxas stay null when an export lacks those elements, and the document lists may be null too. Every caller, including the summary form, has to guard against null. I want every list in the master files and documents to exist, possibly empty, across all versions, so consumers can read them directly.

Today the form that fills the binding sources defends itself at every step. It checks ficheiros_.Taxas for null before flattening the tax types. It wraps Saft.Documentos.Facturas in Lista behind a Documentos null check, and it substitutes an empty SalesInvoices list when Documentos or Vendas is null before summing DébitoTotal and CréditoTotal. The cause is in the model. In the v1_00 and v1_02 MasterFiles, GeneralLedger, TaxTable and Product are created lazily, on the first matching node or when the DataSet has rows, while in v1_01 only GeneralLedger is. Customer and Supplier are created in the constructor. Comments in those classes even warn callers to check for null.

Patching more null checks into each consumer would keep the asymmetry alive. I would rather create every list in the MasterFiles constructor of each version and drop the lazy creation, so "no such element" means an empty list. Once that holds, the form can bind Saft.Documentos.Facturas directly and use Saft.Documentos.Vendas as is. I keep the ficheiros_ == null guard and the Lista wrappers for clients, suppliers, products and journals, because whether Ficheiros and Entradas can be null still needs a look. The same goes for Documentos, Facturas and Vendas: I need to confirm they are always constructed in every version before the form relies on them. Otherwise a file without a SourceDocuments section would now throw rather than show zero.

The edge cases are exports with no GeneralLedger, Product or TaxTable element, and DataSet loads with zero rows. All of them should yield empty lists. A test should open such a minimal file in each version and assert that these lists are empty, not null. It should also check that the summary counts and the N2 totals come out as zero.